Two download problems need fixing. When a web download can't be started, the caller is never told: no callback or error callback fires. And after a URL's download is stopped, loading that URL again is treated as "already loading" and never starts. Callers need a reply and a working retry.

Today, when `DownloadHelper.inst.StartDownload` returns null, the load method skips recording the request and returns quietly. Neither `callback` nor `errCb` fires, so the caller hangs. The null probably means the helper already has that download running. I report it through `errCb` with a message naming the URL. That is the channel callers already handle, so I prefer it to inventing a new return value. `errCb` is invoked directly, so whether callers ever pass null there still needs a look.

The second problem is in `StopLoadFromWeb`. It stops the helper but leaves the `NetReq` in `allWebReqs`. Any later request for that URL hits the `ContainsKey` branch and is treated as still loading. So I remove the entry after stopping. The list overload probably loops over the single-URL one and gets the same behaviour.

Tests should pin down three things. A null handler calls `errCb` once and records nothing. After a stop, the same URL starts a fresh download. Stopping an unknown URL does not throw.